Calling StartStorageThread a second time starts another "Messages Storage Worker" and replaces the wait and delay events. The first worker keeps running, so two workers can end up processing message storage. A repeated start should leave the running worker and its events alone.

Right now StartStorageThread creates new ManualResetEvent and AutoResetEvent objects and a new Thread, and assigns them to the fields. Only then does it check whether m_StorageWorker is alive. By that point the field holds the thread it just made, which has not started, so the check is never true and Abort never runs. The old worker is left running, and any later signal goes to the new events, which the old worker may never see. I'll move the check to the top and return early when the existing worker is alive. That matches what the comment says StorageContext does. I'm not bringing back Abort: it is the harsher option, and keeping the running worker is the behaviour I want.

If the previous worker has already exited, IsAlive is false, so a new worker and new events are still created. A first call, with the field still null, behaves as before. A test should call StartStorageThread twice and check three things: the same thread instance is still in m_StorageWorker, the event objects have not been replaced, and only one worker is running.